When an ECG is exported to the HL4/NH301 format, the hospital that recorded it is written as the analysis clinic. The export should record the acquiring clinic and the analysing clinic separately, so readers of the file can tell which site did what.

Right now the export fills the study-level AnalysisClinic field in NH301Data.studyPropertiesDictionary with HospName, and no acquisition clinic is set. HospName is probably the site where the recording was taken, so the analysis field carries the wrong meaning, and the acquiring site is lost whenever the analysis happens somewhere else. I plan to write HospName into the patient-level AcquisitionClinic key of patientPropertiesDictionary. AnalysisClinic will take a separate AnalysisHospName value. Simply dropping AnalysisClinic would lose information, and reusing HospName for both fields would hide the very distinction the format offers.

I still need to check that AnalysisHospName is declared and filled in this method, and that it falls back sensibly, maybe to HospName, when no separate analysis site is known. I also need to confirm that LORVITO.PatientDetailsKeyWords.AcquisitionClinic exists. A test should serialize with different acquisition and analysis names through LORVITO.HL4Writer.Serialize and check that each one lands in its own field.